The Game20 rule panel still uses the old opaque calls for sound and localized text. It plays its click sound by passing a path looked up through LocManager to SoundManager, and it loads the odds text through an unclear key holder. The other game modules are moving to the readable SoundManager and LocManager calls. This panel should match them so that it keeps working as the shared managers change.

Right now both close handlers, Click_CloseRule and CloseRuleWithSound, get the SDDELUXE_CLICK effect path with LocManager's buz and then hand that path to SoundManager's cbb. The two places that fill the odds text call LocManager's buh with q.KEY_GAME20_RULE_ODDS. The Game18, Game19 and Game21 controllers are moving to SoundManager.PlayEffect, which takes the effect enum directly, and to LocManager.GetText with LocKey keys. Once the shared managers settle on that surface, this panel will probably be left calling names that no longer exist. So I'll make the same changes here: call PlayEffect(bu.SDDELUXE_CLICK) and drop the separate path lookup, and call GetText(LocKey.KEY_GAME20_RULE_ODDS). I'm not adding a local helper to wrap the old calls, because that would hide the drift rather than fix it.

The rest of each method stays as it is: the kuw().kxh() close call, the try blocks and the loop over oddsUnits. I still need to check that PlayEffect has an overload that takes the bu enum, since other games pass bo or SoundEffectType. I also need to check that LocKey contains KEY_GAME20_RULE_ODDS. A test should confirm that closing the rule panel still plays the click sound and that the odds labels still show the same formatted text as before.